The offline and trail code in GameSystem is hard to read. The stage-2 offline-full check compares the tutorial step against a bare number instead of a named step. Loop and temporary variable names such as alsoIndex, flagFullTime, tmpFloat, tmpMoney, tmp and random say little about what they hold. The offline earnings loop also uses its counters in reversed roles. I want these methods to read plainly, with the tutorial gate stated in terms of the tutorial steps. Behaviour must not change: the same tips, the same income totals and the same trail colours.

CheckOtherStageOfflineFull hides the offline-full tip. It then checks whether the player's tutorial step, cast to int, is above 13. If it is, it picks the other stage: 2 when NowStage is 1, and 1 when NowStage is 2. It then yields every frame while the minutes since that stage's leave time are still below CheckTimeLimit(), and shows the tip once they are not. The logic is sound. The problem is that 13 says nothing, and alsoIndex and flagFullTime do not describe what they hold.

I'll compare CurrStep directly against eToturialStep.s14_OpenStage2 with a strict greater-than. C# compares enums by their underlying value, so this keeps the behaviour only if s14_OpenStage2 is backed by 13. I need to check the enum definition before relying on that. If the value differs, the gate would move and the tip would show at a different point in the tutorial. The name suggests "step 14, open stage 2", and a zero-based enum would put it at 13, but that is only a probable match. I'll rename the variables to otherStage and isBelowLimit, because the loop runs while the elapsed time is below the cap. The existing comments already describe it that way.

In CalculateTotalMoneyPerSec, the long temporary with the misleading name tmpFloat only carries NowMoneyPerSec() into the sum, so I'll add the value directly. Only DogeRun observers still contribute. ShowOffline's loop puts the count in i and the index in j, which reads backwards. I'll make i the index and give count its own name. The count is still read once, before the loop starts, so a change to the place-state list during the loop behaves as it does now. The tmpMoney double also goes, and ProfitPerUnit(state.ID) times totalMin is added straight into the double total. The arithmetic stays the same: the multiply still happens in double, and the total is still summed as double before any truncation.

In GetTrailColor I'll rename tmp to color and random to index, and keep every branch as it is. Random.Range with int arguments already excludes the upper bound, so the clamps on index are redundant. Removing them would be a behavioural decision that doesn't belong in a cleanup, though, so they stay. The single-element branch, the removal from ListTrailColor and the return of the chosen value are all unchanged. So is the empty-list case the comments describe, which returns black without removing anything.

Alongside this, related files get the same kind of tidy-up. FootPrintGroup names its limit of 10. The circle states use Mathf.Rad2Deg and drop an unused degree variable. NotificationSystem's offline-full push time now refers to offline time limits on GameSystem instead of 240, 120, 240, 480 and 120. Those members have to exist on GameSystem as accessible constants with exactly those values. They probably should also feed CheckTimeLimit(), and that still needs a look, so the push timing and the in-game tip keep agreeing. A mismatch there would make the notification fire at a different time from the tip.

Since nothing should behave differently, tests should pin down the current behaviour. The tip coroutine should not reach the waiting branch when CurrStep equals s14_OpenStage2, only when it is past it. It should show the tip only once the other stage's elapsed minutes reach the limit. ShowOffline should sum ProfitPerUnit times minutes over IsOnRace states only. CalculateTotalMoneyPerSec should ignore non-DogeRun observers. GetTrailColor should remove the colour it returns, and return the single remaining colour when only one is left.